The paging list action in this supplier controller is hard to read because its local names say the wrong thing. The variable called staffId holds the user id, the one called sRoleId holds a staff id, and the role id is fetched but never used. The sort-direction and row-offset names are cryptic, and the inner-select string's name contains an accented "é" that is easy to mistype. The header helper has a similarly vague name. I want clear, accurate names so the code can be maintained safely. The response, the generated SQL and the paging must not change.

Today the index action reads getStaff("userid") into a variable named staffId and reads getStaff("roleid") into RoldId. RoldId is never used afterwards. If the user id is empty, the action returns an empty Rows/Summary/Total payload. Otherwise it passes that id to StaffDocDAL.GetStaffId and stores the result in sRoleId. So "staffId" holds a user id and "sRoleId" holds a staff id, and anyone reading the method gets misled about both. I'll rename them to userId and purStaffId so each name matches what StaffDocDAL.GetStaffId is given and what it returns. I'll also drop the unused role lookup. That drop assumes getStaff only reads a value and has no side effect, which I still need to confirm before I delete the call.

Further down, the names get worse. strShun holds the " desc " or " asc" suffix chosen from sortDirection. pageIndexM is not a page index at all: it is the row offset (pageIndex - 1) * pageSize. strSélectM has a non-ASCII "é" in its identifier. It compiles, but it is unclear, it hurts search, and a plain "e" typed by hand would fail to compile. I'll use sortOrder, startRowM and strSelectM. endPageIndexM keeps its name because it already reads as the upper row bound. In the helper that reads the "Sso-Token" header, getHead becomes ssoToken, so the variable says which header it came from.

Why only rename and not restructure? The sibling controllers build the same kind of row_number paging query, and there is a temptation to pull it into a shared helper or switch to OFFSET/FETCH like another controller does. That would change the SQL text, the sort behaviour and possibly the results. The goal here is readability with zero behavioural change, so the string concatenations stay exactly as they are and only the identifiers move. The same naming pass runs across the other controllers with similar local names.

The risky part is missing a reference. strSelectM is used twice: once in the page query together with strSqlM and sqlWhereM, and once inside the "select count(Id) from " total query. Both must be renamed, or the build breaks. startRowM feeds both endPageIndexM and the "AAA.rownum>" bound in sqlWhereM. sortOrder goes into the row_number ORDER BY. For purStaffId, I need to search the rest of the method for any later use of the old sRoleId name, such as a filter on the salesman, and rename it there too. Since C# will not compile a stale local, the compiler will catch any misses.

Edge cases worth keeping in mind: the bounds stay a strict greater-than on startRowM and a strict less-than on startRowM + 1 + pageSize. That gives exactly pageSize rows for page one, and that must not shift. The empty-user early return keeps the same shape. The header helper still only takes the first value when it is non-empty and staffId is null.

A test should pin down that, for a given pageIndex, pageSize, sortField and sortDirection, the page SQL and count SQL strings are byte-identical to the current ones. It should also check that a request with no user id still returns Total 0 with empty Rows, and that the Sso-Token header still fills in the staff id when none is set. A plain compile plus one paged request comparing row counts and totals would also catch any slip.